The invade stage built by the prefab setup never fires its missiles. Perfect hits during a song on that stage do nothing, because the controller comes out with missile spawning turned off. Out of the box, the stage should launch a pooled missile on each perfect hit, as it is meant to.

The Invade() builder puts an Animation clip on the root, adds a BGAInvadeController, and adds spinner and bobber children plus a spawner with pooled missiles and two spawn points. It leaves the controller's shouldSpawnMissile at its default. That default is probably false, given that the current test has to set it by hand before any missile appears. So the pool and the spawn points are there, but notePerfect never uses them. The fix is to set shouldSpawnMissile to true where the prefab adds the controller. Changing the field's default in the controller would also turn spawning on for every other place that uses the class, which could be more than I want. The builder's comment should also say that the stage fires on perfect hits.

The BGA test should stop setting the flag itself. It should check that, with the prefab as built, a perfect hit activates a missile from the next spawn point in turn, with the first one at x = -3. It should also set the flag to false and check that a later perfect hit leaves pool[1] inactive, so the flag still gates firing.